The console command handling has weak input and error handling. "leaveroom" demands an argument count it shouldn't. "useitem" runs without a login or argument check. A failed item use or role creation gives no useful reason, or no feedback at all. Commands should validate consistently and report why failures happen.

Right now "leaveroom" calls _checkLogined(param_list, 2). That probably requires a second token even though leaving a room needs no argument. "useitem" goes straight to int.Parse on param_list[1] and param_list[2] with no login or length check, so a short command likely throws instead of being rejected cleanly. Its failure callback prints only a fixed "使用失败!" and drops the exception. The create-role call passes null as its error callback, so a failure there produces no output.

I'll call _checkLogined(param_list) for leaveroom, relying on the default count that other commands probably use. That default still needs a look. Useitem gets the same guard with 3, which matches the command word plus two ints. Its error path will append e.what_. For create role I'll add a failure delegate that prints the login name and the exception serialized with Serializer.ToJson. Tests should cover a bare "leaveroom", a short "useitem", and the failure messages.